The branch workspace dashboard provider still calls the shared branch and financial-statement services by their old Sila-prefixed names: the branch settings check, the branch scope picker and the connection-string resolver. Those services are now used under the Velrato prefix elsewhere, including the projects dashboard, the branch reports form and the branch session. The provider should call them by the Velrato names too, so it stays consistent with the rest of the code, keeps building, and keeps showing the same feature-off, empty-page and scoped results as before.

The provider uses three shared services. It checks whether branches are enabled before loading the snapshot and before serving the detail page, picks the allowed branch ids for the cache key, and resolves the connection string. All three calls still go through SilaBranchSettings, SilaBranchScope and SilaFinancialStatementsSchemaService. Sibling code already calls VelratoBranchScope, VelratoFinancialStatementsSchemaService and VelratoProjectSettings, so this file is probably one of the last holdouts of that rename.

The fix is to retarget only these service calls. Some types keep the Sila prefix: SilaBranchSession is called here and in the reports form, the class itself is still SilaBranchesWorkspaceDashboardProvider, and snapshot types stay as they are. Renaming those would reach beyond the service rename and could break callers I haven't checked, so I leave them. I still need to confirm that VelratoBranchSettings exists with an IsEnabledCachedAsync method of the same signature, since only the project-settings counterpart appears in the sibling change.

Behaviour must not change. The feature check still runs before the session check, so a company with no branches gets the setup hint and not the re-login hint. The paged detail call still returns an empty page with TotalRows 0 when branches are off or no session is active. The sorted allowed ids still form the cache key, and a Nothing picker set still means unrestricted access. A test should pin down each of these: the feature-off snapshot, the empty page, and that the same allowed set produces the same cache key.